In the Level14 line-drawing script, the field that holds the finger's current world position is named `temp`. That name says nothing about what the field does, and this matters because it lives across frames. It is set while dragging and then used again on mouse release to remove the rubber-band point. It should get a name that describes its role, and behaviour should stay exactly as it is.

While the mouse is held, the script turns `Input.mousePosition` into a world point and flattens it to the configured `z`. It adds that point, draws the line, and removes the point again, so the segment to the finger exists only in the rendered line. On `GetMouseButtonUp(0)` it calls `RemovePoint` again with the same field to drop the drawn tail. Because that last use relies on the value carried over from an earlier frame, `temp` hides a real dependency. It is a private field, not a scratch local, and its content is specifically the finger point. I'll rename it to `fingerPoint` in the declaration, in both the branch under the condition and the else branch, and in the release handler.

This is a pure rename. The private field and all of its uses touched by the rename are in this class, so nothing outside it should need changes. I still want to check that no other member already has that name. The same cleanup applies to the two `temp` locals in Level10014's box logic, which become `slotPos`. No test is needed beyond confirming the project compiles and that dragging and releasing still leaves only the points on houses.